Today an administrator can clear every permission set from the built-in Administrator role. That can leave the hub with no role able to administer it. Setting the Administrator role's permission sets to an empty list should be refused with a 400 Bad Request, and the role should keep its permission sets.

The identity test already pins down a similar rule for groups: deleting the built-in Administrators group answers BadRequest. Nothing like that is checked for the Administrator role's permission sets. I am adding a check to the same test, right after the check that deleting the Administrators group answers BadRequest. It looks up the role's id through `api/v1/Roles/find/Administrator`, then sends a PUT to `api/v1/Roles/{id}/permissionSets` with an empty array and expects BadRequest.

A status code alone could hide a partial write, where the request is rejected but the sets are already emptied. So the test then reads the role back and asserts that its `permissionSets` array is still non-empty. The controller or service side probably needs a guard that rejects the empty set before it writes anything, which is worth checking. I am not pinning down whether a non-empty replacement set is allowed.